TrialManager has no way to report whether this copy is registered, so callers and the new unit tests have nothing to ask. A Boolean `ein()` answering that question is needed. It must be False on a fresh machine and False after a wrong value is stored.

The module already holds the trial helpers: days left, first-use date and use counting. They keep their values in the per-application settings area, which is named from the assembly name and major version. The registration state is the only piece without a function, yet the new TrialManagerTests call `ein()` directly. Other code also refers to `HardwareId` and `EncryptionKey`. Form1 builds s9 from them, and the trial form shows `HardwareId`. So the new function should sit beside those helpers, read the same settings area and use the same names, rather than having callers read raw settings themselves. I also want to record in its doc comment that nothing in the project writes the value it reads.

The main edge case is a machine where nothing is stored. `GetSetting` returns the empty default there, and the result must be False rather than an exception. The test should pin down two things. First, `ein()` is False on a clean settings key. Second, it stays False after an arbitrary string is saved under the same entry.